When an add-in manifest refers to an assembly file that no longer exists, saving the selected LiveLink version fails. Writing that entry to the selected-version XML should still work, and reading it back should give the same name, so one missing DLL does not break version selection.

Right now Version is only set when the manifest's assembly file is found. In that case it is parsed with new Version(FileVersionInfo.FileVersion). If the DLL is missing, Version stays null, and the XML writer calls this.Version.ToString(), which throws. Parsing the FileVersion string is also fragile on its own. That string is free text and can hold extra suffixes or be empty, and then the Version constructor throws. The numeric FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart fields always give a well-formed four-part version, so I build it from those.

For the XML I fall back to an empty new Version() when Version is null. I don't skip the element, because reading probably expects it to be there. I'll still check how the reader handles a "0.0" value. A test should write a manifest that points to a missing DLL, call WriteToXml, then ReadFromXmlFile, and assert that the name comes back unchanged.